Across the meter command builders in NorveLor.Meters, each method first stores a newly built DataFrame in a throwaway local and only then returns it. This pattern repeats everywhere and adds clutter. Each builder should return its frame directly, with identical bytes, expected reply lengths and flags.

In this class, VersionFrame, LastCellinBank and GetData each build a DataFrame around Crc.Add of a short command array ('V'; 'O' plus bank; 'D' plus cell and bank) and pass expected reply lengths of 18, 3 and 214, with GetData also passing true. The result is assigned to a local named frame and returned one or two lines later. Some methods also carry a stray blank line holding trailing whitespace. The local does nothing: it is never inspected or changed. The other meter builders follow the same pattern under names like df, x, ret and dataframe, so I am cleaning them all in one pass to keep their style consistent.

I will return the constructor call directly instead of adding comments or a shared helper. A helper would hide the per-command reply lengths, which are the part worth reading. The byte order (cell before bank in GetData), the (byte) casts, the lengths and the flags must stay exactly as they are. Existing tests, if there are any that compare each frame's bytes and expected length, should still pass without changes.